When a character is cloned from a prefab, for example by Get_Prefab_Clone, the copy has no weapon until its Awake runs. Code that touches the clone's Weapon right after cloning finds nothing. A cloned character should carry its weapon from the moment it exists. A weapon set earlier, such as by an equip slot, should not be replaced in Awake.

Today Weapon is a plain auto-property with a private setter. It is assigned in Awake from GetComponent<Weapon_Base>(), and the comment there says the player's weapon is set by Equip_Slot. Auto-properties are not serialized, so an instantiated copy starts with Weapon null. It stays null until Awake. Skill code such as Skill_Base_27, which calls Weapon.anim_Event.SetSkin on characters, probably runs into this on fresh clones. Awake also overwrites the field unconditionally, which would undo any reference that was already there.

I'll back the property with a [SerializeField] private field so Instantiate copies the reference. I'll keep the public getter and private setter so callers don't change. In Awake, I'll fall back to GetComponent only when Weapon is unset. The Unity null check also covers a destroyed reference. A test should clone a character prefab and assert Weapon is non-null before Awake. It should also check that an existing weapon survives Awake.